The motor rating text shown for two drive models is wrong. For model 3, the EMG 2000 and EML 1000 ratings appear against the wrong motors: they are offset by two positions in the motor list. For model 0, every motor first gets an EMj rating, the EMG rating lands on the wrong pair, and the EML rating can never show. Separately, several brake/encoder spec strings list the power as 7500W instead of 750W. Users read these figures to choose hardware, so each motor choice must show its own correct rating and wattage.

The rating text is written by a series of motorSpcPrint calls that run in order, and each later match overwrites the earlier one. For model 3 (cbSubDriveMapping index 3), an unconditional call writes the EMj 3000 rating. Then EMG 2000 is written for motor indexes 2 and 3, and EML 1000 for 4 and 5. For model 0, the same pattern writes EMj first, then EMG for 2 and 3, then EML for 4 and 5. The existing comment admits that model 0 has only four motors, so that last condition never matches.

The cause is that the index pairs do not line up with the order in which the motors are added to cbMotorMapping. For model 3, as I read the list, the EMG motors sit at indexes 4 and 5 and the EML motors at 6 and 7. So I shift both narrower conditions up by two. The unconditional EMj call stays first, as the fallback for the other entries. I still want to recheck the item order for model 3 before settling on the pairs. For model 0, the list is EMG at 0 and 1 and EML at 2 and 3. No EMj motor is listed there, so the EMj call goes away completely rather than being kept as a default. The rating strings themselves stay the same: "1000", "EMG 2000", "400", "3.0", "4.78" and "1000", "EML 1000", "400", "2.8", "9.55" for model 0, and the 200 V figures for model 3. Only the pairing with motor indexes changes.

I am keeping the existing shape of the conditions, `model == n && motorA | motorB`. In C#, the non-short-circuit | binds tighter than &&, so this groups as model && (A | B), which is the grouping I want. I could rewrite it with || and explicit parentheses, or turn it into a switch over the motor index. That would read better, but it touches far more of this long handler. Every other block in it uses the same idiom, so a one-off style change here would stand out. I do update the comments so they name the EMG/EML pairs and the correct indexes, and I drop the note about the unreachable model 0 condition, since that condition no longer exists.

The wattage fix is plain text. Three tbBrakeEncoderSpec strings say "Watt = 7500W". The rest of each line, 200V, 5.1 A and 2.39 N.m continuous torque, fits a 750 W motor. So I change each one to 750W and leave every other part of the strings alone. These assignments sit in several model branches, so I need to search the whole file for any other "7500W" that belongs to the same motor.

For edge cases, model 3 with motor indexes 0 to 3 should still show EMj, because the first call covers them and the later conditions no longer do. Model 0 with any of its four motors should now match exactly one call. Both model 3 pairs are disjoint, so no index gets written twice apart from the EMj fallback. I should also confirm that the model 5 block further down, which has its own EMG/EML override for indexes 2 and 3, really matches its list. I am not changing it here.

A test, or a manual check if this page has no test harness, should cover several cases. Model 3 with motor 4 or 5 should show the EMG 2000 line with 5.8 and 4.78. Model 3 with 6 or 7 should show EML 1000 with 5.5 and 9.55. Model 3 with 0 should still show EMj 3000 with 6.9 and 3.18. Model 0 with motor 0 or 1 should show EMG 2000 with 3.0 and 4.78, and with 2 or 3 should show EML 1000 with 2.8 and 9.55. The three brake/encoder spec texts should read 750W.